The scene bootstrap creates only the API, serial comms and undo managers. It lacks the objects that hold the selection, the part set, the edited animation clip and movement, so scripts that look those singletons up find nothing. The scene should create them in the order the scripts need them.

Today the scene setup builds APIManager, SerialCommsManager and StudioUndo as GameObjects, and the method ends after StudioUndo. The new AnimationManager, in the Articulation namespace, finds itself lazily through FindObjectOfType. The same is probably true of StudioSelectionManager, PartDepot and MovementManager. If nothing creates their objects, Instance returns null and the first caller throws. So I add four GameObjects after StudioUndo: StudioSelectionManager, PartDepot, AnimationManager and MovementManager. I also add the using for JalveVio.Bottango.Articulation so the types resolve. I keep the pattern of one named GameObject per component because it matches how the file already mirrors the loaded scene, and the header comment says the order follows what the scripts need.

I still need to check whether any Awake depends on another manager. For example, animation selection may touch the selection manager or the depot, which would make the chosen order matter. A test should build the scene and check that each of the four Instance properties is non-null. It should also check that AnimationManager.SelectAnimationClip with no playtime sets SelectedFrame to the frame for playtime zero.